Several members of the ladder/program element enum are aliases of other members: Horizontal, Link, FallingEdge, RisingEdge, the StartInput variants and the StartOutput variants. Their XML doc summaries just repeat the member's own name. Someone reading IntelliSense or the generated API docs cannot tell that these share a value with another member, and may treat them as distinct kinds. The summaries for these aliases should say which member each one is equivalent to. That way users know the values are interchangeable, and know why a switch or a ToString on such a value may show the other name.

The enum in the SoMachineBasic Entities.Program namespace mixes members that carry their own numeric value with alias members. The aliases are assigned from another member. Horizontal is HorizontalConnector, and Link is also HorizontalConnector. FallingEdge is FallingEdgeContact and RisingEdge is RisingEdgeContact. StartInput, StartInputFalling, StartInputNegated and StartInputRising map to NormallyOpenContact, FallingEdgeContact, NormallyClosedContact and RisingEdgeContact. StartOutput, StartOutputNegated, StartOutputReset and StartOutputSet map to Coil, NegatedCoil, ResetCoil and SetCoil. Today each of these has a summary that only repeats its own name, so the aliasing is visible only to someone who reads the source.

A convention for this already exists in the file: HorizontalConnection = Horizontal carries "Same as Horizontal." I'm extending that same phrasing to the other aliases, so the docs read consistently and nothing new is invented. For Horizontal and Link I name HorizontalConnector, the member that holds the literal value 50. Pointing at the member that actually defines the value seems clearer than following the chain. The existing HorizontalConnection comment points at Horizontal rather than HorizontalConnector, but that is still correct, so I leave it alone. For the other aliases I name the member they are assigned from directly. I'm not confirming here whether those targets are themselves literal-valued; that still needs a look.

Changing the values or marking aliases obsolete would be an API and behaviour change. That is not what's asked, and it could break serialization or existing callers. Comments alone carry no risk to behaviour: the underlying values and member set stay exactly as they are. One thing is worth keeping in mind, though the wording doesn't need to spell it out. Because the values collide, Enum.ToString and Enum.GetName return only one of the names for a given value, and the doc text now hints at why that happens.

Edge cases are limited to making sure each "Same as X" matches the right-hand side of its assignment exactly. That matters most for the StartInput and StartOutput groups, where Negated/Closed and Reset/Set are easy to mix up. I should also scan the rest of the enum for other assignments of the form Name = OtherMember that still carry a self-naming summary, since there are far more members than the ones touched here. Nothing else in the project needs to change.

A test isn't strictly needed for a doc-only change. If one is wanted, a reflection test could pin down that each alias has the same underlying value as its documented target, for example that StartOutputReset equals ResetCoil and Link equals HorizontalConnector. That guards against the comments drifting out of sync with the code if the values are ever edited.